Calling AddSharedServices does not make the Core administration proxies available. Remote logger, settings, global data and diagnostics cannot be resolved unless each caller registers them by hand, as the Core proxy test does today. The shared registration should supply them so consumers get them automatically.

Today AddSharedServices registers the gateway proxies, ILocalCarrierPrintProxy and IDateTimeProvider, but none of the Core administration proxies. The Core test in ModuleProxyTests shows the gap: it has to chain AddScoped<IRemoteLoggerProxy, RemoteLoggerProxy>() after AddSharedServices to resolve the remote logger at all. ISettingsProxy, IGlobalDataProxy and IDiagnosticsProxy have no registration there, so any consumer has to remember to add them itself. I'm registering all four as transient to match the other proxies in this method. Keeping the test's scoped registration would mean two registrations for one interface and a lifetime that differs from every other proxy here, so the test drops its override.

The extension file needs usings for the RemoteLogger interface and proxy namespaces. The other three types probably already resolve through imports at the top of the file, but that still needs a look. The test should resolve both IRemoteLoggerProxy and ISettingsProxy from AddSharedServices alone. It should post a setting through IPMSApiClient, with Name "Logo" and Value "blue" under "Layout", then read it back via ISettingsProxy.GetAsync("Layout").